When the exception report is generated, the code opens a manifest resource stream from Reports.dll for the main report definition and one for each of its many subreports, and never closes any of them. Each time the report runs, these streams stay open until the garbage collector gets to them. I want every definition stream released as soon as the report has been set up, and the report and all its subreports should look the same as they do now. The patient history report opens its streams the same way and needs the same treatment.

Right now the method loads Reports.dll with Assembly.LoadFrom and then calls GetManifestResourceStream once for the main ExceptionReport.rdlc and once for each subreport definition: QC, quarantine, specimen, unit ABO/Rh, transfusion, electronic transfusion, and the rest. Each result goes into a plain local declared with var. Nothing in the code calls Dispose or Close on them, so every run of the report leaves a whole set of Stream objects open until they are finalized. The patient history report does the same thing with explicitly typed Stream locals, and it also loads several of the exception subreport definitions.

The cause is simply that Stream is IDisposable and nobody owns the lifetime. These streams are only needed while the report definitions are handed to the report viewer. After that they are dead weight, so they should be tied to the enclosing scope.

There are a few ways to fix this. I could wrap each stream in a using block, but with this many streams that would nest the setup code many levels deep and bury the actual report wiring. A single try/finally that disposes each one by hand is just as verbose and easy to get wrong when a subreport is added later. C# using declarations fit best: each line becomes using var (or using Stream in the patient history file), the names and initializers stay the same, and the compiler disposes all of them in reverse order when the enclosing block exits, including when it exits through an exception. The main thing to check is that the project's language version allows using declarations, which need C# 8. If it doesn't, the build will say so and the language version setting will need to change.

The real risk is lifetime. A using declaration disposes at the end of the enclosing block, not at the end of the method, so I need to confirm that every stream is consumed inside the block where it is declared. LoadReportDefinition and LoadSubreportDefinition probably read the stream fully when they are called. That is what makes early disposal harmless, but I still want to check how the code passes these streams. If any stream is stored in a field, captured by a SubreportProcessing handler, or read later during asynchronous rendering, disposing it at block exit would break the report, and that stream would need a longer-lived owner instead. A null return from GetManifestResourceStream, for example from a misspelled resource name, is no worse than before: a using declaration on null simply skips disposal, and any failure still happens where the stream is used.

Outside this file, the patient history report setup needs the same conversion, and I should look for any other report form that pulls rdlc streams from Reports.dll the same way so the pattern stays consistent. Nothing about resource names, load order or report parameters should change.

For testing, I want to render the exception report with data that exercises several subreports and confirm that each section still appears. That would catch a stream being disposed before the viewer reads it. I'd do the same for the patient history report. If the harness allows it, I'd also check that the streams are disposed once setup returns, for example by confirming that reading one afterward throws, so the cleanup itself stays pinned down.